The start program can only be driven through standard input, so there is no way to test it end to end. Tests should be able to run the real scenes, prefabs and typed commands repeatedly in one process. Each run should begin clean, with nothing carried over from an earlier one.

Scenes is an internal static class. Its Setup creates the data directory, points Host.PrefabResolver at Load, and then walks List to build the placeholder scenes and prefabs. The prefabs cache it fills is never emptied. That is harmless for one run of the program. A test session, though, calls Setup once per test after Host.Reset, and the old prefab objects would survive into the next session and belong to a host that has already been torn down. Clearing prefabs in Setup, right after the resolver is set and before List is walked, makes every setup start from nothing.

A test assembly needs access to Scenes and Program, so both become public. Program also gets a Command entry that runs one typed line and then a frame, the same way the stdin loop does. The test to write takes a guest login through to SceneLobby on a fresh server, and it should still pass when a second session is set up in the same process.